When a login to one of the providers that has regional fallback servers fails, the app can crash or stop partway through instead of trying the other servers. This happens when no earlier client exists: the fallbacks never get a fair attempt, and the final failure path breaks before the user sees the wrong-password or connection alert. Every fallback chain in the login routine should keep going through its hosts whether or not a client object was left from a previous login. When all hosts fail, it should end with the usual alert and failure result.

The login routine has several provider-specific fallback chains with the same shape. It tries the host the user typed, and if the constructor throws, the catch logs the error and tries a second server. If that fails it tries a third, and the innermost catch shows an alert and reports failure. Before each new attempt, and again in the innermost catch, the code calls imapClient.Dispose(). The comment in the first chain already says that after the first constructor throws, imapClient "may still hold a client from an earlier login or be null".

The null case is the bug. If the first constructor throws on a fresh login, imapClient was never assigned, and the Dispose call at the top of the first fallback try throws a NullReferenceException. That exception is caught as ex1, so the first fallback host is never contacted. The same thing happens one level down, so the second fallback is skipped too. In the innermost catch, the Dispose call is not inside any try, so the NullReferenceException escapes the handler. The alert chosen from the first attempt's Ex text is never shown, and the method does not return its failure value. A user on a fresh session with a bad password or an unreachable primary host gets a crash or a silent stop instead of the right message.

The fix I want is the smallest one that keeps the existing flow: dispose only when there is something to dispose, using imapClient?.Dispose() at every one of these call sites. I could restructure each chain into a loop over host names with a single cleanup path. That would be tidier, but it would change how the regional host names are derived in the chains that rewrite Tab1SourceHost, and it would touch the alert logic that deliberately looks at the first exception. Wrapping each call in an explicit null check would work as well, but it adds noise in a file that already nests three levels deep. The null-conditional call says exactly what the comment describes.

Some edge cases need care. When a client from an earlier login exists, it is still disposed before the first fallback, so that behaviour stays the same. When a fallback constructor throws, imapClient is not reassigned, so it still refers to whatever was there before. If that object was already disposed earlier in the chain, it gets disposed again later. I still need to confirm that the Aspose client tolerates a second Dispose. If it does not, clearing the field to null after disposing would be the next step, but I am not doing that here without checking. The innermost catch also leaves imapClient disposed or null, and the comment already warns callers not to use it after a failed login. I should check that callers honour that.

Every chain needs the same treatment, not only the first: the one with the two regional fallbacks, the one with the European and Asian fallbacks, the two chains that build regionalServer from Tab1SourceHost, and the IBM Verse chain. Missing one would leave the same crash for that provider. The export-loop bookkeeping fixes elsewhere are separate work and do not depend on this.

A test should start with imapClient null and make every constructor throw. It should check that each fallback host is actually attempted, that no exception leaves the routine, and that the alert follows the first attempt's message, with "Invalid Credentials" still producing the credentials alert. A second case should start with a live client from a previous login and confirm that it is disposed before the first fallback.